The cubic solver breaks on some ordinary inputs. When the cube-root term it computes comes out as zero, for example for x³ − 1, the D_0 division blows up and produces NaN or infinite roots. When the cubic has only one real root, that root comes back carrying a tiny spurious imaginary part. Both cases should give correct, clean roots.

Today WurN3 is the principal cube root of (D_1 + sqrt(NumExp))/2, with NumExp = −27·A²·discriminant. The roots are then built from WurN3, the cube roots of unity and a D_0/TempC term. If D_1 is negative and the square root equals −D_1, the inner value is zero. That happens whenever D_0 is zero, as in x³ − 1, and the division fails. The usual Cardano fix applies: pick whichever sign of the square root gives the larger |D_1 ± sqrt|. That avoids cancellation and keeps the term nonzero unless D_1 and the root are both zero, probably the triple-root case, which I still need to check is handled elsewhere. Either sign is a valid choice of cube root, so the three roots are unchanged.

The second issue comes from Complex.Pow. When discriminant < 0, NumExp is positive, so Inner is a real number. Complex.Pow returns the principal complex cube root even for a negative real, and that leaks small imaginary noise into the single real root. For that branch I take the signed real cube root of Inner.Real instead. Tests should cover x³ − 1 returning exactly 1 with no NaN, and a one-real-root cubic whose real root has an imaginary part of exactly zero.